Each time this quest trigger plays an animation it builds a new playable graph, and the old ones are never released, not even when the animation completes. Replaying the trigger therefore leaves graphs running. The completion call count also never goes down. Repeated plays should clean up after themselves and keep the count correct.

Right now the play path calls PlayableGraph.Create() and assigns the result to the `playable` field. It never checks whether a previous graph is still alive, so an earlier graph is orphaned. The completion path declares a local also named `playable` that shadows the field. That local holds `animator.playableGraph`, and the code only calls Stop() on it. So the graph the trigger created is never touched, and stopping it would not free it anyway. I want to destroy the field's graph, guarded by IsValid(), in two places: before creating a new one and again on completion. I will drop the shadowing local completely. Destroy is the right call rather than Stop because Stop leaves the graph allocated.

The IsValid() guard also covers two edge cases: a completion that arrives when no graph was ever created, and a second completion after the graph was already destroyed. On completion I also decrement `onCompleteCallCount`, only while it is above zero so it cannot go negative. What that counter gates probably needs a look. The disable or destroy paths probably need the same cleanup, and I still need to check them. A test should confirm three things: playing twice leaves only one valid graph, completion makes `playable` invalid, and the counter never drops below zero.